The short overloads of Init3DFullscreen and SwitchFullscreen pass a bare 0 as the depth-buffer format. Nothing in the code says which format that is, and a reader cannot tell whether the engine picks a good buffer or some arbitrary one. These overloads should default to the best available depth buffer (CONST_TV_DEPTHBUFFERFORMAT.TV_DEPTHBUFFER_BESTBUFFER) and say so plainly. Callers who never pass a format rely on this default every time the engine enters fullscreen, so both what it does and how it is written need to be clear. The sibling wrappers are getting the same cleanup for their magic-number defaults.

Four Init3DFullscreen overloads forward to CTVEngine_Init3DFullscreen with a literal 0 in the depth-format slot. They are the width/height one, the one that adds bpp, the one that adds TnL, and the one that adds vsync. The comment on the first calls this "depth format 0". The two short SwitchFullscreen overloads do the same, passing 0 between the bpp argument (the -1 sentinel in the first, iBPP in the second) and the (HWND__*)(-1) handle sentinel. In every case the native side receives an unnamed number, and the intent is not clear from the wrapper.

The fix is to pass (int)CONST_TV_DEPTHBUFFERFORMAT.TV_DEPTHBUFFER_BESTBUFFER wherever that 0 sits, and to reword the Init3DFullscreen comment so it says "the best depth buffer". I need to check the numeric value behind TV_DEPTHBUFFER_BESTBUFFER. If it is 0, this is only a readability change. If it is not 0, the default behaviour of these overloads really does change. Asking for the best buffer is the stated intent, but it should be a conscious choice either way. The cast to int stays because the native entry points take an int for this parameter.

I could have left a literal and only fixed the comment. A named enum member is better because it ties the default to the same type that callers use when they pick a format themselves. It also cannot drift out of step with the comment. The other wrappers are changing in the same spirit. CreateRenderSurface now uses TV_TEXTUREFORMAT_DEFAULT, MousePick uses TV_TESTTYPE_DEFAULT, the texture loaders use TV_COLORKEY_NO, and InitHDR names TV_TEXTUREFORMAT_HDR_FLOAT16 instead of 113. The engine wrapper should read the same way. Not every bare 0 in those changes becomes a name: MousePick keeps 0 for the object type. So I only touch parameters that have a meaningful enum.

Everything else in these calls stays as it is. That covers the 32 bpp default, TnL on, vsync off, gamma 1f and the null form handle in Init3DFullscreen. It also covers the -1 sentinels in SwitchFullscreen, whose comment contrasts them with SwitchWindowed passing null for "no handle". The longer overloads, which probably take the depth format from the caller, need a look to confirm they pass it through unchanged. Any other place in the engine wrapper that still hardcodes a depth format, such as a windowed init path, probably deserves the same treatment.

Edge cases are few. The value has to fit the native int parameter, and the cast takes care of that. The sentinel values must not get mixed up with the format argument when I edit those argument lists, because the positions sit right next to each other.

A test should pin down that each short overload of Init3DFullscreen and SwitchFullscreen hands the native call exactly the integer value of TV_DEPTHBUFFER_BESTBUFFER in the depth-format position. It should also check that the other arguments are unchanged: 32 or the given bpp, the TnL and vsync flags, 1f gamma, and the null or -1 handle. If a native stub can record its arguments, comparing them against these expected values is enough. On real hardware, a fullscreen init with the short overload should still succeed.